The group totals for HJ and DJ in QdAnalyze read element members whose names do not match what the element type exposes, so the code does not build. I want these totals to read the right members again so that summing works.

Right now the group class overrides HJ and DJ by folding over Elements, adding each element's HJ and DJ. The single-element wrapper elsewhere forwards _element.HJ and _element.DJ the same way. The element type probably spells these two members in lowercase, as hj and dj, so the uppercase references no longer resolve. The same kind of casing drift runs through the related files: XMBH against xmbh, GCL against Gcl, Bh against BH. My fix is to point the HJ and DJ folds at hj and dj. SL and SQDJ stay as they are, since those names still match.

I keep the summing behaviour the doc comment describes: unit prices 10 and 15 show as 25. Renaming the element's members back to uppercase would be another route, but it would ripple into every caller, so I follow the member names the element uses. One thing still needs a look: whether hj and dj on an element that is itself a group still aggregate recursively, or just return a stored value. A test should build a group with two elements with DJ 10 and 15 and expect DJ 25, check HJ the same way, and check that the wrapper forwards the same values.